The radar script still relies on the Boo runtime library: blip coordinates are held as untyped objects and unboxed through runtime helper calls, and the texture is cast through a runtime coercion helper. We want the radar to work as ordinary C# against UnityEngine alone, with no Boo dependency, drawing blips exactly where it does today.

Right now blipX and blipY are declared as object and set to null, then filled in by the edge-selection branches on deltaX's sign, and finally handed to Rect through RuntimeServices.UnboxSingle. The texture goes through RuntimeServices.Coerce before the cast to Texture. Those two helpers are the only reason the file imports Boo.Lang.Runtime. Since the values are floats, I can declare both as float. A plain cast of aTexture to Texture then does what the coercion did, and the import can go. I prefer this over keeping object and swapping in Convert.ToSingle, because that just keeps the boxing with no gain.

The catch with an unassigned float is definite assignment. blipX is read only in the branch where deltaX is outside ±12.5, and blipY only where deltaZ is outside ±9.3. The compiler requires every path to assign them before that read, so I need to check that the sign branches set both on every path. If they don't, I'll initialize them. Other scripts in the project probably use the Boo helpers too and need a look. A quick test should put an object just beyond each threshold on every side and confirm the blip lands at the same spot as before.